The alias manager loses or mixes up aliases once the name box is edited. Adding a new alias and saving it can wipe out an existing alias that already has the default starting name. Renaming an alias onto a name another alias already uses silently overwrites that alias. After an unsaved rename, selecting the alias again shows the wrong fields. Deleting a renamed alias leaves it in the cache. Renaming can also leave a different row selected in the sorted list. Every alias should stay intact unless the user explicitly changes or deletes it.

Each entry in `lb_aliaslist` is a `ListBoxItem` with two names. `Name` follows `tb_name` as the user types, so the list can redraw the new text. `OriginalName` is the key the alias is stored under in `ConfigRepository.Instance.AliasCache`. The save path already uses `OriginalName` and treats a rename as remove plus add. Several other places still use `Name`, or fill `OriginalName` with something that is not a real key. That mismatch causes all of these symptoms.

`lb_aliaslist_SelectedIndexChanged` looks the selection up by `item.Name`. After an unsaved rename that name is not a cache key, so the handler does nothing and the fields keep whatever was shown before. The delete handler has the same flaw. It takes `Name` as the key, `ContainsKey` fails after a rename, and the alias survives in the cache. Both should use `OriginalName`. The delete confirmation can still show `item.Name`, because that is what the user sees.

The new-alias handler sets `OriginalName` to the starting name. When that item is saved, the save path removes the cache entry under that key. If a real alias already has the starting name, that alias is destroyed. An unsaved item has no cache key, so I give it `string.Empty`. Then `ContainsKey(key)` is false and saving only adds. I prefer this to inventing a unique starting name, which would not protect an alias the user later renames to that name. The existing comment about clearing the fields still holds, because the empty key is not in the cache either.

The same remove-then-add path means renaming onto another alias's name overwrites that alias. Before anything is removed, I refuse the save when `tb_name.Text` differs from `key` and the cache already holds `tb_name.Text`. I report it through `ExceptionHandler.Handle` with an `AliasAlreadyExistException` built from `ErrorCode.AliasAlreadyExist`. That probably matches how the library reports the same error, and it needs the `TypeRunner.Library.Exceptions` using. For a new item the key is empty, so any existing name trips the check, which is what I want. Saving an alias under its own unchanged name is not affected.

In the name-box handler, writing `item` back to `Items[SelectedIndex]` lets a sorted list move it. The selection can then land on a neighbour. When `SelectedItem` is no longer `item`, I select it again. I detach `lb_aliaslist_SelectedIndexChanged` around that, because the handler would reload the saved fields by `OriginalName` and overwrite the text the user is typing. The check is a reference comparison, which is right here.

A UI test should start from two aliases, one named with the default starting name. It should add an alias, rename it so the sort moves it, give it a command and save, then check that all three load with their own commands. It should rename an alias without saving, select another, select the first again, and check that the saved name and commands reappear. It should rename and then delete an alias and check that the cache no longer holds it. Finally, renaming onto an existing name should open the exception form and leave both aliases in place.